The Mesh Import dialog ignores the user's saved import settings. Every time it opens, the decimation level jumps to Medium and the step count is reset to 5, whatever was stored last time. The normal-estimation checkbox does not reflect the saved choice either. Choosing Custom Steps does not take the spinner's value, so the custom count is never used. The dialog should open on the stored decimation level (or Custom Steps for any other count), show the saved normal-estimation choice, and apply the custom count when it is chosen.

Right now the dialog constructor hard-codes comboBoxDecimationLevel.SelectedIndex = 1. That fires the SelectedIndexChanged handler, which sets decimationSteps to 5, so the stored mUniformFilterSpacing is never used to pick the level. In the handler, the Custom Steps branch only makes decimationCustomSteps and its label visible and leaves decimationSteps alone. checkBoxGenerateNormals is never set from mDoNormalEstimation.

I will map the stored spacing onto the presets 10, 5 and 3 (High, Medium, Low) by index. If the spacing is none of these, I put it into decimationCustomSteps first and then select index 3. The order matters because the handler fires on the index change and now reads the spinner's value into decimationSteps. Apart from the field's initial 3, selecting the index is still the only thing that sets decimationSteps, so the handler remains the one place that does it. A spacing outside the spinner's Minimum or Maximum would throw on assignment, so I still need to check that range. I also need to check whether later edits to the spinner reach decimationSteps. Separately, the DecimateMesh dialog should be disposed after ShowDialog by wrapping it in a using block.

The import test should store spacing 10 with normal estimation on and assert that the dialog opens at index 0. It should then pick Custom Steps with the spinner at 3, which is probably its default since 10 matches a preset. Finally it should assert that the saved spacing becomes 3 and that normal estimation stays true after OK.